The helper names in the private ACL tool say little about what they do. `Locked` checks whether a security descriptor's DACL is protected from inheritance. `Text` returns the SDDL form of the access section. The `Write` parameter is called `h`. Someone reading the rollback and verify logic has to look up each helper to follow it. I want these renamed so the names state their meaning, with no change in behaviour. The rollback path in particular should read clearly, since it decides which error gets reported.

The file has a small set of static helpers. `Locked` tests `ControlFlags.DiscretionaryAclProtected` on a `RawSecurityDescriptor`. `Text` builds a descriptor from bytes and returns `GetSddlForm(AccessControlSections.Access)`. `Write` calls `SetKernelObjectSecurity` with `Dacl | flags` and throws `Win32Exception` on failure. The names hide these meanings. "Locked" suggests a file lock, not inheritance protection. "Text" does not say it is SDDL, and that matters because the rollback compares two SDDL strings to decide whether to throw a fresh `InvalidOperationException` or rethrow the original. A bare `h` is unclear at call sites like `Write(writer, ...)`.

I'll rename `Locked` to `IsProtected`, which matches both the flag and the `Protected`/`Unprotected` constants that the rollback picks between. I'll rename `Text` to `Sddl` and the `h` parameter to `file`. I'm only renaming, not restructuring. For example, I could fold the SDDL comparison into a helper, but that would change how the rollback reads alongside its comment, and the aim is clarity without touching control flow. Every use has to be updated: the match check that requires protection and exactly two ACEs, the rollback's choice of protection flags, and the post-rollback SDDL comparison. These helpers are private statics, so other code probably doesn't refer to them, but a quick search is still worth doing.

Nothing observable should change, so existing tests should pass unchanged. If any tests exist, they should still pin down three things. First, the match check accepts a protected DACL with the two ACEs in either order. Second, rollback restores the saved descriptor's protection state. Third, a mismatch after rollback is reported as "rollback-0", while a clean restore rethrows the original as "verify".